When a CSV name file is loaded, only the first lookup reliably finds its entry. Later lookups can start reading from where the last one stopped, not from the top, so earlier names, bits and scales are missed. Every lookup should search the whole file.

Both lookup routines seek Global.csvfile.BaseStream back to 0 and then call ReadLine. The StreamReader still holds the text it buffered before the seek, so ReadLine goes on returning those leftover lines, and the rewind only takes effect once the buffer runs dry. The fix is to call DiscardBufferedData right after each seek. Reopening the file for every lookup would also work, but it costs more and drops the toggle's single reader. While I am here, unchecking the menu item should close the reader before nulling it.

The current test cannot catch this. A file of three short lines is small enough to sit in the buffer in one go, which probably hides the stale data. So the test has to use a file longer than the buffer. I pad it with 100 IDM1 lines at address 99 so they never match. I also move the IDM1 line ahead of AVM, so that a lookup after the AVS one needs a line nearer the top.